The paging test for dictionary lists only checks the default page size: it seeds 20 regions and expects two pages. It does not cover the rows-per-page setting a user picks in the columns dialog («Строк на странице»). It does not check that the pager's own page links post in a way the form lets through. It does not check that the chosen size survives going to the next page and is saved in the user's profile. The test should cover that path end to end, so a regression in any of these shows up.

Today FooterBarPagesTheList inserts 20 rows into s_region and opens DICTIONARY_SREGION. It checks that the footer bar's next-page call PageNext(gridRefreshPanel_uwgDictionary) is rendered and that "Регион 20" is not on the first page. It then posts __EVENTTARGET=gridRefreshPanel$uwgDictionary with page:2 and the page's view state. On that page it expects the last region and not the first, current page 2 and total pages 2. That depends entirely on the grid's default page size and on 20 rows being a bit more than one page. It says nothing about a user-chosen size, and nothing about the pager links the grid itself renders.

I want the test to use a page size the user sets, the way the columns dialog sets it. So I switch to the small s_dolg dictionary and add only two rows, 'Должность 4' and 'Должность 5'. I open the page once, then call the Dictionary_Data SaveGridSettings ajax method with "PageSize@2;1" and expect {"value":null} back. Then I reload. With 2 rows a page the bar must report 3 total pages. From the assertions I'm writing, the seeded positions probably sort so that "Главный бухгалтер" is on page 1 and "Ревизор" is on page 2 next to "Должность 4". I should confirm that against the seed data and the grid's sort order before relying on it. I match cell text as ">name<" so a name can't match inside a longer one.

The pager's numbered links deserve their own check. A link built with __doPostBack is stopped by the form. So I assert that the rendered link sets theForm.__EVENTARGUMENT to 'page:2' and calls theForm.submit(), HTML-encoded as &#39;. I leave a short comment saying why __doPostBack is the wrong form. The posted request stays the same shape as before: target gridRefreshPanel$uwgDictionary, argument page:2, view state taken from the list. That way the bar's next page and the pager link are both pinned to the same postback.

On page 2 I check that the page size is kept. "Ревизор" and "Должность 4" are there, "Главный бухгалтер" is gone, current page is 2 and total pages is still 3, not recomputed from a default. The bar's PageNext call is still rendered, since page 3 remains. Finally I read the profile table for key 'GRID_DICTIONARY_SDOLG0' and expect <PageSize>2</PageSize> in its data. The setting is then pinned where it is stored, not only where it is shown. Whether that key shape is stable should get a quick look in the grid settings code.

No production code changes with this. If any of these assertions fail, that points at real behaviour to fix, not at the test. The doc comment gets rewritten to say what is now covered: three pages at 2 rows, the pager link and bar both posting page 2, and the size kept in the grid and the profile.